When a user leaves the rate plan view while typing a new slab value and then opens it again, the grid does not reliably come back clean. The saved slabs should show, the unsaved typing should be discarded, and no cell should still be in edit mode. Today, on Mono, reopening can leave the grid editing a row that no longer exists.

When MainPage reopens ViewRatePlan, it removes the form from its host and calls PopulateGuestRatePlan, which clears ratePlanTable's rows and reloads the active slabs through RatePlanDetailBO.selectEntities. It then calls ClearText, drops the window handle and docks the form again. If a cell was in edit mode when the user left, nothing ends that edit. On Mono the grid, once docked again, keeps the edit on a row that the clear has just removed, so the stale typing or a broken current cell can survive. The fix is to call RatePlanGrid.CancelEdit before the rows are cleared. Cancelling throws the typing away, which fits the intent: the saved values are the truth on reopen. Committing with EndEdit would instead push the half-typed value into a row that is about to be deleted.

The test should mirror that sequence: host the form, begin editing column 2 of the first row, type "65", remove the form, reload, clear text, destroy the handle through reflection, dock it again and pump events. It then asserts that exactly one row shows "20" in that cell and that IsCurrentCellInEditMode is false.